The sort-definition builder still compares `option.order` against `Options.SortOrder`. The options model now exposes the sort direction as `Options.OrderType`, so this code no longer lines up with the rest of the chart code. It should use the current enum, so that sorting (none, ascending, descending) resolves and the project builds.

Right now the builder returns null when `option.order` is `Options.SortOrder.None`. When there is neither a field nor an aggregate, it builds a plain `_SortDefinition`. Otherwise it resolves the data field, with `baseField` as a fallback, and builds a `_FieldSortDefinition`. The ascending flag comes from comparing against `Options.SortOrder.Ascending`. The options type now uses `Options.OrderType`. Other sort helpers are moving to `OrderType.None` and `OrderType.Ascending`, and one already compares against `OrderType.Ascending`. This file needs the same rename to stay consistent.

I'm only swapping the enum references and keeping the logic as it is. That includes the `Options.Aggregate.None` fallback here, even though a sibling builder defaults to `Sum`. Any leftover uses of `SortOrder` in other files still need a search. A test should check three things: None gives null, Ascending with no field or aggregate gives an ascending `_SortDefinition`, and a field with Descending gives a non-ascending `_FieldSortDefinition`.